Setting CenterBias above 0.5 on the Tenon component should push tenons toward the ends of each line. Instead, at high bias, several tenons collapse onto the same end position and stack up. At full bias they should still sit at the line ends, spread out and each in its own place.

The spacing code turns CenterBias into a scale factor. Above 0.5, it uses t = (b - 0.5)/0.5 and scale = 1 + t, which reaches 2 at full bias. Each fraction f then goes through v = 0.5 + (f - 0.5) * scale, and v is clamped to the range 0 to 1. At scale 2 with five tenons, f = 0 and f = 0.25 both come out at or below 0. Likewise f = 0.75 and f = 1 both come out at or above 1. The clamp therefore stacks two tenons at each end. A linear stretch cannot move points outward past the ends without this clipping.

I will keep the linear form when scale <= 1, so narrowing toward the centre works as before. For scale > 1, I will use a power curve: 0.5 + 0.5 * sign(f - 0.5) * |2f - 1|^(1/scale). It fixes 0, 0.5 and 1, rises monotonically, and pulls the interior fractions outward, so positions stay distinct. The existing clamp stays as a guard. I will also update the comment to say the points are pushed toward the ends rather than made wider. The test runs Count 5 with CenterBias 1.0 and checks that the placed centres span 10 to 90 on the test line, with five distinct X values.